The loading panel on the restart screen hides as soon as the cross-promo and YouTube ad data arrive, but the book's balance data is never requested there. The screen should fetch the book data too, and it should stay covered until both the ads and the balance have loaded.

At the moment, OnEnable shows loadingPanel and registers OnAdsLoad with CytarexCrossPromo. OnAdsLoad appends a status line to charText, sets adsLoaded, and hides the panel right away. Nothing in OnEnable requests the book, so the balance data can be missing or stale when the panel goes away. I want OnEnable to also call EXoLoaderController.FetchBook with bookId and an OnLoad callback. OnAdsLoad should then hide the panel only if balanceLoaded is already true.

The two loads can finish in either order, so the gate has to work both ways. OnLoad probably needs to set balanceLoaded and hide the panel only when adsLoaded is set. The flags probably need resetting in OnEnable, or a second enable could see stale true values. I still need to check whether OnDisable has to unhook the fetch callback the way it does the ads listener. A test should confirm the panel stays visible after only one callback fires, in either order, and hides once both have fired.